Two tutorial problems need fixing and pinning down with tests. First, confirming "Turn the tutorial off?" with Yes disables the tutorial, but subscribers to OnTutorialEnabledChanged are never told it is now off. Second, after the road-sign hint pops up while the tutorial panel is closed, later hints misbehave. The next regular hint should stay in the closed panel and open normally when space is pressed.

In TutorialManager, the setter for turning the tutorial off only opens the yes/no dialogue. The Yes handler then clears tutorialEnabled, destroys the toggle and hides the box, but it never raises OnTutorialEnabledChanged. Anything listening, such as UI state, keeps believing the tutorial is on. The fix belongs in the Yes handler, so the event fires with false only once the player actually confirms. The comment by the setter should say so. A test subscribes after the No path, clicks off and then Yes, and asserts the reported value is false.

For the side hint, my probable reading is this. When a PopUpTrigger shows its one-off hint, RemovePopUp gets bound to the close action and lastNonSidePopUp stays set. ClearActionDelegates only unbinds MinimisePopUp, so a later space press can still run RemovePopUp or reopen the wrong hint. I'll unbind RemovePopUp there too and reset lastNonSidePopUp once the one-off hint finishes.

The test closes the panel and fires the trigger the way walking past the sign does. It checks that pressing space leaves the box hidden. Then holding "d" should bring up the movement hint with "W/S/A/D", and space should open the box again.